The cross-section check in this method holds a `RecordModuleData` instance in a local named `recoda`, which reads like a typo and hides what it holds. Give it a clear, descriptive name so the check is easier to read, with no change in behaviour.

Right now the method builds a `RecordModuleData` from `appData.DataCenter` and stores it in `recoda`. It then checks whether `XSectionList` is null or has a `Count` of zero. In either case it shows the `WarMes_HaveADesignProblem` warning and returns `DialogResult.Cancel`. The logic is fine. The trouble is the name: `recoda` looks like a misspelling, and a reader has to stop to work out that it is the record module data. I'm renaming it to `recordData` to match the type. I'm not restructuring the check, for example by pulling it into a helper, because a rename keeps the change small and easy to review.

Every reference to `recoda` in the method needs to move to the new name. Before renaming, I'll confirm that nothing later in the method still uses the old name and that no other local there is already called `recordData`. Nothing outside the method should be affected, since the variable is local. Behaviour stays the same, including treating null and empty lists alike, so any existing tests should simply keep passing.